Editing the math channel's sort parameter, P_L_MSORT, currently sorts the ordinary linearization table and resets P_L_SORT instead of itself. The edit should sort the math channel's table for the edited instance and reset P_L_MSORT, so the math sort works as a one-shot trigger.

The post-edit action for P_L_MSORT returns early while the target is decorating, during upload or download, or during a restore. Otherwise it calls gs.SortLinTable for the edited instance and then writes zero to P_L_SORT with instance 0. That looks copied from the plain linearization sort handler. As a result, a user edit of the math sort sorts the wrong table. It also clears the wrong parameter, on a fixed instance rather than the edited one, so P_L_MSORT never falls back to zero and stops behaving as a one-shot.

I want to call the math-specific sort, gs.SortLinTableMath, with target.LocalInstanceNumber, and reset P_L_MSORT on that same instance. I still need to check that SortLinTableMath exists on gs with a matching signature, and whether P_L_SORT's own handler resets on instance 0 for a good reason. The early-return guard should stay, because the table must be sorted only after a real user edit and not when values are loaded. A test should edit P_L_MSORT on a non-zero instance and check that only the math table is sorted, that P_L_MSORT reads back zero on that instance, and that P_L_SORT is left alone.